The conquer target list in the jobs screen shows each player's name and description. It does not tell the player whether a target is already ruled by someone else. That fact matters when choosing whom to attack. Each target should show a tip line, "Ruled by a king" for a ruled player and empty otherwise.

The test opens the conquer list and checks the targets' order and their NameLabel and DescLabel text. Bob, for example, shows "General Lv12". Nothing on an ItemConquer says whether the target already has a ruler, so the player cannot tell from the list. The fix is to give the item a TipLabel and fill it from the target data the server sends. The set of fields on that data still needs a look. I want the tip on its own label, not folded into DescLabel. That way the level text stays stable and the existing assertions keep holding.

The test should look up Iris by name rather than by index, since her position in the server's order isn't what matters here, and assert her tip reads "Ruled by a king". It should also assert that Bob's tip is string.Empty. An unruled target needs its label cleared, because reused list items could otherwise keep stale text.